When the wizard is opened on a host chart that is larger than its own preview, the layout breaks. The setting pages no longer sit cleanly beside the preview: they overlap it, spill past the window's right edge, or change width. The save-image button can also end up outside the button area. Separately, leaving through Close and answering Yes to the save question should write the edits back to the chart exactly as Finish does. The wizard should lay out the same whatever the host chart's size, and both ways of saving should give the same result.

The wizard copies the host chart into its preview, and that copy probably brings the host's size with it. A 600 by 400 chart is wider than the preview slot, so the pages that are meant to sit to its right get pushed over or stretched, and the button row is knocked out of place with them. I want the preview to stay inside its own slot. Each of panelGeneral, panel3D, panelStatistics, panelBackground and panelTitles should start at or after the preview's right edge, end within the client width, and stay 570 wide. pictureBoxSaveImage should stay within panelButtonArea. Forcing the pages back into place after the preview has grown would only hide the cause, so I fix how the preview is sized.

For closing, Close asks whether to save, and Yes should take the same path as Finish. The existing test only covers Finish. I want one loop that runs both buttons, answers any prompt with Yes through WizardHarness.Dismissed, and checks that DialogResult is OK and that the chart's title becomes the text typed in. The first part of the test, where the wizard is shut without saving and the chart keeps "Host" and "Series 1", gains the layout checks but otherwise stays as it is. The series count check at the end stays too.

There is also a Mono problem in application mode. Turning ShowInTaskbar on after the window exists makes the window again and leaves the old page windows drawn under the new ones. So Main and WizardHarness.Open need to set ShowInTaskbar while building the object, before the window is made. Wherever the wizard currently turns it on later probably needs a look as well.